The declaration job tests don't cover what happens when the user presses Continue and the data still has critical errors, such as an empty enterprise number. We need a test showing that these errors are listed to the user, that the same text is written to the intrastat log, and that no declaration XML file is produced.

Pressing bContinue on the main form's grid when there are critical errors probably opens a CriticalErrorForm. That form shows the messages in textBoxMessage and offers bOpenLogFile, which writes log.txt under the company's intrastat folder and then launches notepad. Nothing pins this down yet, so a change could quietly drop an error message, stop writing the log, or still emit CIE_INTRAD_202403.xml. I'll use a fresh Company with flowCount set to 1. I expect its enterprise number to be empty, which should trigger msgEmptyEntrepriseNumber, but I still need to confirm how Company.Start sets it up.

The modal form blocks, so I'll handle it through the existing OnDialogs helper, keyed by type name. I'll capture the listed text, invoke bOpenLogFile_Click with Company.Call, and then close the form. On Linux notepad.exe is missing and the start fails, so I'll assert ThrowsAny around that call and rely on the log being written first. The test then checks three things: the message appears in the list, log.txt equals the listed text exactly, and no XML file exists.